On the 5500-EZ form page, the plan administrator's second street address line and the plan's second foreign street address line are treated as required. Leaving either one blank raises an address error, the same as entering too little text. Many addresses have no second line, so users are blocked or shown spurious errors. The second lines should be optional. An empty second line should pass validation, while a second line that does contain text should still have to meet the same minimum length as the first line.

Right now the checks for txtPlanAdminStreetAddr2 and txtPlanFrgnStrAddr2 fail when the text is empty, has length zero, or is shorter than 4 characters. The first two conditions are redundant with the third, so in practice any value under 4 characters fails, including an empty field. That makes the second line mandatory. The comment above the admin check even says so, claiming it is "also required" like the first line. The cause is that the second-line validation was written as a copy of the first-line rule, with nothing to allow a blank field.

The fix is to flag only when the field is non-empty and shorter than 4 characters, so I use Text != "" together with Length < 4. I could add a separate IsNullOrEmpty early-out branch instead, but changing the condition in place keeps the existing structure intact. That structure resets the back color and clears the error first, then adds to dtErr and calls SetError. The error rows stay as they are: "Enter the plan administrator street address" with "NC" for the admin line, and the "AddrErr" message with "C" for the foreign line.

The first-line checks, txtPlanFrgnStrAddr and presumably txtPlanAdminStreetAddr, keep their current rule, so blank still fails there. I need to update the comments to match: the admin comment should describe the line as optional, and the foreign-address comment should say its second line is optional in the same way. Whitespace-only input is one edge case. A single space is non-empty and shorter than 4, so it still fails, which seems acceptable. Tests should cover four cases on both second lines: blank produces no error, 1–3 characters produce an error, 4 or more characters pass, and blank first lines still produce errors.